Code across the solution names the SQL Server Compact member of the shared eDBMS enum inconsistently. In this file it is eDBMS.eSQLCE, while other files use spellings like MSSQLServerCE, SQLServerCE and MSSQLCE. Each file should use the one agreed member name, eSQLServerCompact, so everything compiles against the enum and the compact-database branches keep behaving as they do.

Here there are three Select Case checks on Access.DBMS(Connection) that test for the compact database. The first makes the check return True without checking anything. The other two skip tables whose IsExcludeReferenzOnSDF is True, using Continue For. All three use eDBMS.eSQLCE. The other files being touched move to the e-prefixed members (eSQLServer, eAccess, eOracle, ePostGreSQL, eMySQL, eSQLServerCompact). So the old member name here probably no longer matches the enum, or soon won't. I'll rename it to eSQLServerCompact in all three places and leave the logic alone. Keeping an alias for the old name would just prolong the inconsistency.

I still need to check the rest of this file and the project for any other leftover old spellings, since other files may be affected too. A build is the main check. A test against a compact-database connection should confirm two things: the early return of True still happens, and tables flagged IsExcludeReferenzOnSDF are still skipped in both loops. Otherwise those branches could quietly stop matching.